A menu button whose Dialog node names a dialog (the class "type" in the assembly at "path") cannot open that dialog itself, so callers have to build and start the dialog on their own. I want the button to open its dialog, initialized with the service provider and the current state storage. If the dialog is single-run and still open, it should come back to the front rather than open a second copy. If the Dialog node holds a Parameter instead, pressing the button should run that parameter's command.

This class already reads everything a launch needs: _isDialog, _runSingle, the assembly path in _fileName, the class in _dialogType, the last instance in _dialog, and either a _locator or a fixed _serviceProvider. It also has the RestartForm and StartForm helpers and a Form2Closed handler. What it lacks is one public entry point that uses them. I am adding LaunchDialog(IParamStg) to keep that flow on the button. The using for MenuUtility is probably dead afterwards, but I still need to confirm that nothing else in the file uses it.

For a button that is not a dialog, the method runs DoCommand on _parameter if there is one, otherwise on _menuDisplayValue, and then returns. For a single-run dialog with a live instance, the instance can be a WPF Window or a WinForms Control. A Window that WindowHelper.IsDisposed reports as disposed must not be restarted, so that case and the non-window case go to the Control overload. RestartForm reports through moduleRunning, and only if that is true do I skip creating a new instance. Otherwise Instantiator creates the dialog again. The service provider comes from the locator when one is set and from the field otherwise. The state storage is passed as IHierarchicalParameterStg, which can be null for other storages. Start order matters: IForm2 comes first, with Form2Closed hooked when the dialog is a Window. Then IForm, and only if that StartForm returns false, IFormControl.

Tests should check four things. A non-dialog button runs its parameter's command and creates nothing. A single-run dialog that is still open is restarted rather than created again. A disposed or closed one is created fresh. An IForm2 window gets its Closed handler attached.